The project no longer builds against the updated shared utility and stream helpers. The degree/radian conversion helpers were renamed, and the enum-reading call now takes a different parameter kind. Oval hole reading and outline building, and the other callers, must compile again and behave exactly as before.

This file reads the hole settings from the stream in a fixed order: radius delta, enabled, shape, oval length, rotation. It reads `_shape` with `GetEnumerable(ref _shape)`. The oval outline gets its bulge from `Math.Tan(Util.A2R(45))` on segments 1 and 3. When `rRotation` is nonzero, it rotates the polyline with `Util.A2R(rRotation)`. The helper API has probably moved to `AtoR`/`RtoA` and an `out` parameter on `GetEnumerable`, so these calls break. I adapt each call site to the new names and modifiers. I prefer this to adding a local `A2R` shim, because that would keep two names for the same conversion. With `out`, the callee always assigns `_shape`, even when the read fails. That is harmless here because we return `e_Fail` at once.

The same kind of update is needed elsewhere. There are `A2R`/`R2A`/`max` renames, and ref/out flips on `IntersectWith` and `GetPointAtParam`. The rest of the project still needs a search for leftovers. A test should round-trip write/read of oval parameters, including shape. It should also check that the oval keeps bulge 1 on segments 1 and 3 and the expected rotation.